In the bloom effect's blur loop, the local variables that track the blur kernel size and its per-pass increment are called "sharp" even though they grow the blur radius from BlurMinSize toward BlurMaxSize. Anyone reading or tuning the bloom is misled about what they control. Please give them names that match their purpose, without changing how the effect renders.

The bloom render starts from BlurMinSize and steps by (BlurMaxSize - BlurMinSize) / NumPasses. On each of the NumPasses iterations it sets BlurAxis to the current size divided by Width for the horizontal pass into BloomFB[1]. It then sets BlurAxis to the size divided by Height for the vertical pass back into BloomFB[0], and adds the step afterwards. The values are a growing blur radius. The names sharp_size and sharp_step suggest the opposite, probably left over from another use. I'll rename them to blur_size and blur_step so they line up with the BlurMinSize/BlurMaxSize properties and the BlurAxis uniform they feed. Introducing new properties or restructuring the loop isn't called for.

This is a local-only rename, so the early return when NumPasses < 1, the step formula, the viewport setup and the ping-pong between BloomBuffer[0] and BloomBuffer[1] all stay exactly as they are. There are other misleading names in the same spirit that change alongside this: mat_uniform_count really holds the maximum uniform index, topU/botU are left/right, xx is the tangent handedness, w_vt_uvnuv holds UVs, and BlendName is the material filename. A test or visual check only needs to confirm the bloom output is identical before and after, and that the code builds.